The fMain test helper closes any modal window beyond the given answers with an anonymous inline action, so a test cannot name that same "just close it" answer when it wants to pass it explicitly. The helper's comment also fails to explain where a message box's text comes from.

Today Convert starts a timer that finds each modal window w. It records w.Text in answered, plus the value of a non-public msgbox_text field when reflection finds one. It then picks answers(answered.Count - 1) while answered.Count <= answers.Length. Otherwise it falls back to an inline Sub(x) x.Close() and runs the chosen action with BeginInvoke. Because that fallback is anonymous, a test that wants to close, say, the second window while still answering the third has to write its own closing lambda. That duplicates the fallback and could drift from it. I'd rather give the fallback a name, Dismiss, defined once in the class as an Action(Of Form) that closes the form. The If() expression then uses it, and tests can list it among their answers. A named Action also gives If() a clear type instead of relying on lambda inference.

The field lookup for msgbox_text probably returns Nothing outside Mono. In that case only the caption is recorded. The comment should say that the message text is Mono's, so nobody expects it everywhere.

Dismiss itself still has to be added to the class. Tests should pin down two things. A window beyond the supplied answers is still closed and recorded. Passing Dismiss explicitly as an answer closes that window and lets the next one get its own answer.